Adding the autosave-recovery and update-signature pieces brings a new name `File` into the HHTools namespaces. Unqualified `File` calls across the tools, including the web-stats file handling, then risk resolving to the wrong thing or not compiling. Every file-system call should still reach the framework's file API.

The web-stats code checks, creates and deletes `m_StatsFilePath` through bare `File.Exists`, `File.Create` and `File.Delete`. It relies on `System.IO` being imported and on no closer `File` existing. The new autosave code in `HHTools.Editors` has a public member called `File`, and probably something named `File` is now visible from inside the `HHTools` namespaces. Names in an enclosing namespace are found before using directives, so the bare name no longer reliably means the framework type. I still need to check exactly which declaration causes the clash.

I could rename the new member, but `LoadAutoSave.File` is meant to be read by callers. A per-file `using File = System.IO.File;` alias would also work. Writing out `System.IO.File` at each call site is clearer, and it matches what the new code already does, so I apply it across every affected file. Behaviour stays the same: the read reset, the `try`/`catch` around creation and the delete-after-close order are untouched. A build of the whole solution is the real check. A test that saving, loading and deleting the stats file still works would catch a call that silently bound to something else.